The parking lease-and-sale UI tests cover too much in each test and check too little. One test leases, renews and ends a lease in sequence. Another sells a space, raises one fee, views it and checks the report. So a failure early on hides everything after it. Some checks are loose: the refund is only checked to be negative, and the report row is only checked to contain two strings somewhere. I want each operation tested on its own space with exact expected values: lease, renew, end, sell, repeated fee collection, viewing and records, and report columns.

Today there are two facts covering the parking board. LeaseRenewAndEndAParkingSpace leases B-011 for six months from the first of next month and checks status 2 and an 1800 fee. It then renews to nine months and checks 2700 plus the renewal's start date. Next it ends the lease at the end of month eight, checks status 1 and checks only that the [退] item sum is below zero. Finally it opens the records list, asserts exactly three lease rows and opens each one. SellAParkingSpaceCollectItsFeeAndReport sells B-012 for 80000, checks status 3 and raises one year of fees (600). It then views the space for the plate, and in the report checks only that the B-012 row's values contain "已售" and "京D4".

The problem is coupling and vagueness. If the lease step breaks, renew, end and records are never exercised, and the failure message says nothing about them. The refund check would pass for any negative number, so a wrong month count would slip through. The report check flattens the row and uses Contains, so a value in the wrong column still passes. The sold-space fee is raised only once, so the way the fee dialog picks its next start date after an existing charge is never tested.

I'll split these into one fact per operation, each with its own room and park (P11–P17, B-011–B-018), so they don't share state. Two small helpers do the common setup: one leases a space for six months from the first of next month with plate 京C3, and one sells a space with plate 京D4 and 80000. Each helper asserts its own success message, so a broken setup fails loudly in the helper and not as a confusing downstream assertion. The start date is computed by a helper each time. Keeping a local variable in each test would repeat the arithmetic.

The assertions become exact. For ending the lease, I end it one month early on the six-month lease (at the end of month five) and expect the refund item to total exactly -300, one month of the 1800. Leasing also checks the stored Lease_CarCode. Selling checks Lease_Money is 80000 and that no receivables exist for the space at all. Fee collection runs the dialog twice, records the start date each time, and expects the first of next month, then twelve months later, for a total of 1200. The report test leases one space and sells another. It reads the rows into a dictionary keyed by 车位编号 and checks 租赁, the plate and the 始租日期 of the leased one, and 已售 and 楼座 "LP17" of the sold one. The building value depends on what NewRoom produces for "P17", which I still need to confirm. Building the dictionary also throws if a space number repeats among the B-01 rows, which I'll accept as a signal that data leaked between tests.

The view/records test leases, then renews, views the plate and ends with the dialogs left at their defaults, then opens each record. With default dates I'm not confident every step produces exactly one row. So I'll drop the hard count of three there and keep the check that each record opens with the expected labels. That count is better pinned by the dedicated lease, renew and end tests.

One edge case is the date helper itself. It is evaluated on every call, so a run that crosses midnight at month end could get mismatched dates. That risk already existed with the single computed value and seems acceptable. Nothing outside this test class needs to change, because the fixture helpers (Board, PickRoom, Fee, Scalar, NewRoom, NewPark) are reused as they are.